There is no test showing that importing a ground data bundle actually changes rating results. When a user calls `loadData` on a `RateBean` with a zip bundle (containing a version file and updated shared tables such as zip-to-zone), later zone lookups should use the imported data and not the data that was in force before. Add a test that pins this down, so a regression in how bundles are put in force gets caught.

`RateBean` can be built from a `java.util.Properties` that names a `ground.data.directory`, and `loadData` takes bundle paths plus a second string argument. Existing tests cover constructor errors such as a missing properties file, but nothing checks that an imported bundle replaces the live tables. I don't want to touch the shipped sample data, so the test copies the sample ground `.txt` files into a fresh temp directory keyed by a GUID. It then writes a zip there holding a `version.txt` and a `shared/zip_to_zone.txt` whose single row maps origin 441, destinations 900–961, to zone 5.

The test asserts that `getZone` for `TestClassRequest()` is "8" before the import and "5" after `loadData(new[] { bundle }, "")`. It is worth checking that the request's origin and destination really fall in that row. Asserting the baseline first proves the new value comes from the bundle, not from the fixture. The second argument is an empty string here; what it means still needs a look. The temp directory is never cleaned up. I accept that because the path is unique per run. No production code changes with this test.